In the AI code that picks a tile next to a target, the variable that counts living teammates adjacent to a candidate tile, and the running minimum kept beside it, are named as if they held a movement range. That misleads anyone reading or tuning the selection logic. The names should say what is being counted, with no change to which tile gets picked.

Today, for each of the six neighbours of the target that has a path (moveControl.HasPath), the code counts adjacent tiles holding living teammates. It stores that count in moveRange and compares it against minMoveRange, which starts at int.MaxValue. A candidate whose count exceeds the minimum is skipped. Otherwise the minimum is lowered, and the tile is taken only if its distance from actor.CurrentTile beats minSteps. Nothing about this is a move range, and the comment above the block has to work around the misleading name.

I'm doing a plain local rename to allyNeighbours and minAllyNeighbours and rewording the comment to match. The comparisons, the int.MaxValue starting value and the order of updates stay exactly as they are, so the chosen tile cannot change. That includes the odd case where the minimum drops even though the tile then loses on distance. I'm not fixing that quirk here, because a behaviour change should be reviewed on its own. These are locals, so nothing else in this method depends on the names, though other code may still use the old wording and is worth a look. A test only needs to confirm that the same tile comes back for a fixed board layout before and after.